The bootstrapper code has many locals that hold a value only so it can be passed on the next line, for example a config file name or a version string. The wanted outcome is a tidier, easier-to-read codebase where this noise is gone and nothing behaves differently.

In CreateConfiguration, `defaultConfig` holds "appsettings.json" and is used only once, in `AddJsonFile`. Later, `cosmxVersion` takes the result of `GetCosMxVersion()` and is passed straight to `cosMxServiceAPI.GetCosMxAPIVersion`. Neither local is named in a way that explains anything the call does not already say. I am inlining both. I considered turning the file name into a shared constant. I am not doing that, because nothing here shows it being used anywhere else.

This is part of the same cleanup in the other bootstrapper files and the manufacturing adapter. It is behaviour-neutral. `GetCosMxVersion()` is still called once, before `GetCosMxAPIVersion`, and the `switch` on `apiVersion` is unchanged. The config builder still treats the file as optional and still reloads on change. I am not adding a new test. The existing startup path should still load the configuration and pick the adapters for the detected API version, and a quick run should confirm that. A build should catch any other use of the removed locals.